Cloning a contract can also bring its documents along, but our tests only check that fields and activities carry over to the copy, with activity dates moved by the chosen interval. Nothing confirms that a cloned document is actually usable from the new contract. A copy could list the document while its file still sits only in the original contract's storage folder. I want the existing clone test to also cover documents: the copy's document should open from the copy itself and have the original file's content.

The existing test signs in, saves a lease with one field value, and adds a "Renewal" activity on 31 January 2030. It then calls ContractManager.CloneContract with a one-month interval. It checks that the field value "Old town" survives and that the activity moves to 28 February 2030. The fourth boolean passed to CloneContract is currently false. I probably need to set it to true to ask for documents to be copied, but I should check the signature to be sure of the parameter order. With that flag off, documents are never exercised.

For the document part I need two things in the seed data: a ContractDoc row for the source contract, and a real file behind it. I'll add a ContractDoc named "Plan" with FileName "plan.txt" in the same context as the activity. Then I'll create the folder that TopContractsStorage.StorageManager.BuildRootPath returns for the source id and write "Ground floor" into plan.txt there. I create the folder explicitly because the fresh contract probably has none yet.

Checking only that the copy has one ContractDoc would not be enough. The row could be duplicated while the file stays under the source's path. So the check goes through ContractManager.GetContractDocByDocID, passing copyID and the copy's own document EntryId. That call gives back a file path, and I read that file and expect "Ground floor". This pins down that the copy's document is looked up under the copy and that its content matches the source. A short comment will state that intent.

The test name grows to mention the document. Nothing outside this test file should need to change.